The special lesson test accepts the result screen once it finishes loading, then waits straight away for the return to the lesson scene. It never checks that the result animation actually plays before the game leaves. We want the test to confirm the result screen stays up for its animation, so that a return that skips the animation gets caught.

Right now the test taps Lesson Start and confirms the warning with Yes. It waits up to 600 frames for SpecialLessonResultManager's DidFinishLoad, then waits for LoadParameter to be a SpecialLessonLoadParameter and for SpecialLessonManager to finish loading. If the result scene left at once, both waits would still pass, so the animation's hold on the scene goes untested. The host setup now gives ssSpecialLesson an SsAnimation.EndFrame of 150 and keeps PlayAtStart false, so the result manager starts the animation itself. The scene should therefore stay on the result screen for about 150 frames.

I don't want to pin the exact frame of departure, because that would tie the test to timing details. Instead I step 30 frames, which is well short of 150, and assert that SceneManager.Instance.LoadingScene is still Scene.SpecialLessonResult. After that the existing wait for the lesson scene stays unchanged. Its 600-frame limit covers the 150 frames with room to spare.